The versus result row sometimes shows a player's time one hundredth too low. For example, 16.05 seconds displays as 16.04 because of float precision. The row should show the same hundredths value as the other result screens, so times agree everywhere a player sees them.

Right now SetVSPlayerNTime takes the seconds as (int)time and the hundredths as (int)((time*100f) % 100). Both steps truncate. A float such as 16.05f is stored slightly below 16.05, so time*100f lands just under 1605 and the hundredths truncate to 04. The existing test value 12.05 probably happens to multiply out cleanly, which is why it never caught this. I'll round time*100f once with Mathf.RoundToInt, then get seconds by dividing by 100 and hundredths from the remainder. That matches how the other result screens are said to handle it.

Rounding only the fractional part is the approach the current code nudges toward, but it could yield 100 hundredths with the seconds left unchanged. Rounding the whole value carries into the seconds instead. The test should use a value that actually exposes truncation, such as 16.05, and expect "16<size=24>.05</size>".